The board visualizer still has leftover code that does nothing: a shine position that is built and never read, and a chip reference that is reassigned to itself. This clutters the code and probably adds build warnings. It should be tidied with no change to behaviour.

When the board visualizer makes shines, it creates a Vector2 shinePos from x and y for every design cell above 1. Nothing reads it afterwards, because the name, parent and size all come from other values. In the chip fade code, chip = chip.transform runs just before GetComponent<TileAnim>() is called on chip. Since that assignment compiles, chip is probably already a Transform, and a Transform's transform is itself, so the line does nothing. I still need to check the declaration to be sure. I will delete both lines instead of finding a use for them, because they have no intended role.

The same pass tidies locals across the project: GameManager, TileAnim, BoardAnim, BoardLogic and ChatControl. The risk in each spot is that a removed expression had a side effect. Here shinePos is only a constructor call, and the reassignment does nothing. Before removing them I still need to confirm that nothing later in each method reads shinePos or depends on chip's value. Because behaviour does not change, there is nothing new to test. What a check should confirm is that the build is clean and that shines and chip fades look the same as before.